The serial test tool breaks when run under Mono. Opening the port throws because the port setup enables null-byte discarding. Flushing stale input and the receive handler misbehave when no bytes are waiting. The tool should open the port, flush stale input and receive data under Mono as it already does on .NET Framework.

Right now port setup sets SerialPort1.DiscardNull to true unconditionally. Mono's SerialPort does not implement it, so that setter throws and the catch block takes over before the port is usable. I'll keep the setting on .NET Framework and skip it only when Type.GetType("Mono.Runtime") is non-null. Dropping it everywhere would change how nulls are handled on Windows. A comment should say why the check exists.

Two other spots also lean on calls that behave differently on Mono. The stale-byte flush after opening uses ReadExisting, which reads and decodes data only to throw it away. DiscardInBuffer states the intent directly. The same flush in the other file, before sending a command, should switch too. In the receive handler, data is sized from BytesToRead and Read is called even when that is zero, and Mono's Read waits for data in that case. I'll skip Read when the buffer is empty. RawData already accumulates across calls, so an empty pass loses nothing. A test should open the port under both runtimes, check that a zero-byte event returns at once, and check that a reply split over several events still assembles correctly.